In CustomPatrolBase, the code that gathers patrol waypoints from the children of _patrolTargetsRoot stores them in a local called `array`. The name says nothing about what the values are, which makes the route-building code harder to read. Rename it to describe its contents, with no change in behaviour.

The block takes the children of _patrolTargetsRoot, orders them by GetSiblingIndex, and turns them into an array of Transform. It then loops over that array and adds a MoveTargetInfo with a zero offset for each one to _targets. The comment already says these are route waypoints appended after the serialized targets. The local is still called `array`, though, which names its type rather than its role, so anyone reading the loop has to look back up to see what it holds. I'm renaming it to `waypoints` to match the comment and the patrol vocabulary.

This is a pure rename inside one method. The LINQ query, the ordering, the loop bounds and the MoveTargetInfo construction all stay exactly the same. The name is local and appears in only three places: the declaration, the loop condition and the indexer, so nothing else has to change. No new test is needed. Any existing patrol route-order checks should pass untouched, and a successful compile is the main confirmation.